On this maintenance-plan task type in the Biml task namespace, the IgnoreReplicaType attribute is exposed as a free-form string, though it is really an on/off switch. Users can write any text there and no boolean validation or parsing happens. The emitted Biml and the JSON output then carry an arbitrary string where true or false is expected. IgnoreReplicaType should behave like the other flags on this task, such as IgnoreDatabasesInNotOnlineState and VerifyIntegrity. It should be read as a boolean, default to false, and be left out of output when it is false and defaults are not requested.

Today `IgnoreReplicaType` is backed by a `string` field, `_ignoreReplicaType`. The attribute parser hands it to `ParseAttributeValue<string>`, so whatever text appears in the Biml attribute is stored unchanged. On the output side, `EmitAttribute` and `AppendJsonValue` both pass `null` as the default. The value is therefore written out whenever it is non-null, and it goes out as a string. Its neighbours `IgnoreDatabasesInNotOnlineState` and `VerifyIntegrity` are `bool` properties with `default(bool)` as their default. The property's meaning matches theirs, so the string type looks like a mistake in how the type was declared rather than an intended design.

The fix is to make the field and the public property `bool`, keeping the existing `SetValue` call and set-count tracking. The attribute parse switches to `ParseAttributeValue<bool>`, which is how the other boolean flags get parsed. The default passed to emit and JSON becomes `default(bool)`, mirroring `IgnoreDatabasesInNotOnlineState` exactly. One alternative would be to keep the string and validate it as "true" or "false" inside the setter. That keeps a misleading type on the public API and duplicates parsing logic the helper already provides. Another would be a nullable bool so that "unset" stays separate from "false". The set-count field already records whether the user assigned the value, and none of the sibling flags use nullables, so I'm staying consistent with them.

On defaults, false is the natural choice, since the field was previously null, meaning absent. I'm pairing the field initializer with the emit default the same way the related bulk-insert task changes do. There, `_checkConstraints = true` pairs with an emit default of `true`, and `_firstRow = 1` pairs with `1`. Here the bool field's implicit false matches `default(bool)`, so no explicit initializer is needed. If those two drifted apart, the emitter would either drop user-set values or always write the default.

The edge cases involve existing Biml that put non-boolean text in this attribute. That input now goes through the boolean parse path, so it will probably surface as a parse error rather than being silently accepted. That is the point of the change, but it is a behavioural break worth noting. Casing such as "True" versus "true" depends on how `ParseAttributeValue<bool>` handles it, and I should check that. The property's type changes on the public API, so any code elsewhere that assigns strings to `IgnoreReplicaType` will stop compiling. That includes any code that reads it into the SSIS maintenance-plan emitter. I need to search the project for usages and update them to pass a bool.

Tests should cover several cases. Parsing `IgnoreReplicaType="true"` yields `true`, and omitting the attribute yields `false`. Round-tripping to Biml omits the attribute when it is false and writes it when it is true. JSON output follows the same rule under `includeDefaultValues` set to false, and includes the value when defaults are requested. A malformed value such as an arbitrary word should produce an error instead of being stored.